The camp's card view now wants to end with a small one-line info row for the five stats' total, showing its glyph, label, value and a star icon, and a tip on hover that explains the total. Today there is no such compact row to build and no tip text for the total, so the camp can't show it. Add both, styled like the rest of the camp.

The camp already builds richer rows, such as PaddockRow, for abilities, and CampGuide only holds the ability badge text. The card list in CareerCamp now wants a compact row built from a glyph, a label, a value from _run.State.StatTotal, the BandLabel colour and a "star" icon, plus an optional tip. So I am adding a TinyRow PanelContainer next to CampGuide, and a FivesTip that takes the total and formats "camp.row.fives-tip" with it. The tip's title is the upper-cased "camp.row.fives" and it has no sub line. I could have reused PaddockRow, but its arguments (words, chips, cost) are far heavier than a single value line, so a small dedicated control reads better.

The row uses CareerTheme.Window for its panel, an HBox whose mouse filter is Ignore so hover reaches the panel, which is itself set to Pass, a label that expands, and the value and icon in the row's colour. The tip is attached only when one is given. Godot needs a parameterless constructor, so I keep an empty one. CareerTheme needs a BandLabel colour too. A test should pin that FivesTip shows the number passed in, and that a row built with no tip attaches none.